The registration window (Validation), once opened in French, keeps its French title and help text when it is opened again after the user picks Spanish. The test currently hides this by discarding the cached Form4 and Validation windows by hand. Windows that are opened again should show the language chosen at that moment, the same as windows opened for the first time.

Today the test reads Acquisition.My.MyProject.Forms.Validation.Aide.Text while French is current. That creates the default instance of Validation without showing it. The test then switches to Espagnol_ToolStripMenuItem and opens the configuration and registration windows. Afterwards it sets the Form4 and Validation default instances to Nothing, with a comment saying the harness answers a form only once. That reset covers up a real problem. A default instance built under one language probably keeps its designer text when it is shown again, so a user who opens the registration window in French, switches to Spanish and opens it again still sees French. The fix belongs in the application: a window should apply the current language each time it is shown, not only when it is built.

One option the test itself points to is to drop the cached default instances whenever the language changes. I would rather not copy the test's workaround into the product, because any other cached window would silently stay in the old language. I also need to check that the harness can answer the same window more than once. Otherwise the second Validation show would hang or go unrecorded.

The test should click VersionIllimitéeToolStripMenuItem while French is current and record its French title and help text. It then switches to Spanish, opens the configuration window and the registration window again, and records Spanish titles and help text for both. It must not reset Forms.Validation or Forms.Form4 at any point.